On the award exchange screen, some buttons stop working after a request fails or returns something unexpected. When the exchange-award request errors, the toy map load fails or returns a non-zero code, or the pay-award request comes back empty or unparsed, the button stays locked and the user cannot retry without leaving the screen. Phone number validation also rejects valid mainland numbers whose second digit is 6, 7 or 9. Every request path should release its button, and all current 1x numbers should be accepted.

Each action on this screen is guarded by a flag: mExchangeAward, mMapToy and mPayAward. The flag is probably cleared when the request starts and must be set back to true before the button works again. Right now it is only restored on some paths. The error callback for the exchange-award request dismisses Loading2 but never sets mExchangeAward. The toy map success callback sets mMapToy and dismisses the loader only inside the code == 0 branch, so an empty response, a null toyList, a non-zero code or the error delegate all leave it false. The pay-award success callback has an else that restores mPayAward only in its innermost check. The enclosing if/else levels and the error delegate fall through without restoring it.

For the toy map I set mMapToy = true and dismiss the loader right at the top of the success callback, before any parsing. That covers every outcome at once and is simpler than adding an else to each nested check. The error delegate gets the same line. For pay-award I add an else at each nesting level that sets the flag and dismisses, plus the same in the error delegate. This follows the existing innermost else. Hoisting to the top is riskier there because the success branch may deliberately keep the flag locked during a follow-up step, which I should still check.

The phone check used ^1[3458][0-9]{9}$. I widen the second digit to [3-9], keeping the total of 11 digits and the leading 1. A test should confirm that each flag returns to true after an error response and after a non-zero code, that numbers starting with 16, 17 and 19 pass, and that numbers starting with 12 still fail.